The new-player guide window does not work at the moment. Opening it never binds its parts to the view and never loads the player's current guide step, so no tip, hand or background tap works. The file also no longer builds. Asset loading now goes through the shared DataMgr helper without the old namespace prefix. The table's hand value for "no hand" is not the name this file uses. When the guide opens, it should show the player's current step: the tip text, the matching hand over that step's marker, and a tappable background.

Right now UIGuideSystem has the behaviour pieces: ShowHand, ShowTips, the Spine NPC loading and OnClickBg. Nothing fills the fields they read. mPanel, guideConfig, guide, mask, handL, handR, tipCom, npc and txtTip are never assigned in this file, so every path would hit nulls. I'll add a setup step like the one UIGamePlay is getting. It takes mPanel from the parent UIWindow, reads the guide id via UserDataSystem.GetGuideId(UserData.Instance), and looks up TbGuideConfig with that id. It then binds the children: the hands under mask, and npc and txtTip under tipCom. Last, it calls ShowTips, starts ShowHand as a coroutine and wires the "bg" click. I use onClick.Set rather than Add so that reopening the window can't stack handlers.

The build breaks come from two things. Other files are dropping their `using DataMgr` imports and calling DataMgr.LoadGameObject directly, so the doubled DataMgr.DataMgr prefix for the Spine10010 load has to go. The "no hand" case is written as EHand.HIDE in three places: the visibility comment, the check in ShowHand and the branch in OnClickBg. Those probably need to become EHand.NONE to match the generated config enum. I still need to check that enum to confirm the name.

Some edge cases need care. ShowHand sets the hands' visibility, then parks the mask off-screen at -5000 and waits a frame before placing it. The mask must therefore be bound before that coroutine starts, and it is. For NONE the hands keep whatever visibility they have, which is their authored default on a fresh open. If TbGuideConfig.Get has no row for the guide id, guideConfig is null and both ShowHand and OnClickBg would fail. It is probably worth checking how Get reports a missing key. A test should open the guide at a LEFT step, a RIGHT step and a NONE step. It should check the tip text and which hand is visible in each case. It should also check that tapping the background at a NONE step reaches the typing-effect branch of OnClickBg.